When a PC-DMIS part program gives a dimension's minus tolerance with its sign (for example MINUS_TOL=-0.1), the PCD import works out the wrong limits. A value that is well inside tolerance can end up in the wrong tolerance class, and the out-of-tolerance amount can be wrong. A signed minus tolerance should mean the same as the plain magnitude. With ±0.1, 10.02 against nominal 10 should be good (class 1), and 4.85 against nominal 5 should be 0.05 below its lower limit (class 3).

The import probably takes MINUS_TOL as a magnitude and subtracts it from the nominal. A value already written as -0.1 then gives a lower limit of nominal + 0.1, so the tolerance band collapses or turns inside out. Each characteristic's OOT and Quantity (tolerance class) are derived from those limits, so both come out wrong. I still need to look at the code that reads MINUS_TOL and builds the limits. The sensible fix is to treat the minus tolerance by its absolute value wherever the lower limit is formed. Sign-flipping only when the value is negative gives the same result, but the absolute value is simpler and also covers unsigned input.

I want a regression test that goes through the real entry point: open a part program, create FormFirst, and click PbImportPcd. One LOCATION dimension with two axes covers both cases. The X axis, 10.02 against 10 ±0.1, is inside tolerance, so OOT is 0 and Quantity is 1. The Y axis, 4.85 against 5 ±0.1, is 0.05 below the lower limit, so OOT is -0.05 and Quantity is 3. Floating-point subtraction will not give exactly -0.05, so I round OOT to 9 decimals before comparing. The X case is the one that catches the inverted band. The Y case checks that the OOT sign and size are measured from the correct lower limit.

The LeftClick helper, which calls OnMouseDown by reflection, is currently Private. I am making it Friend so it can probably be reused from other test classes in the assembly. The existing tests that call it behave the same either way.